The entity layer and the controllers still use the old Ixdenex.EShop root namespace. The project is being rebranded to Tiger.EShop. Every namespace and every assembly reference needs to move over, so that code compiles and resolves types under the new name consistently.

XAdapter lives in the Ixdenex.EShop.Entity namespace. It builds a table adapter type name from the table type's namespace and table name, then calls Type.GetType with the suffix ",Ixdenex.EShop.Entity". That hard-coded assembly name is the hidden part of the rename. If the entity assembly is renamed and only the namespace declaration is changed, the code still compiles. At runtime, though, Type.GetType returns null, and Activator.CreateInstance then fails. So I change both the namespace and the assembly-qualified string to Tiger.EShop.Entity.

The controllers' using directives and namespaces also have to move to Tiger.EShop. I should search the whole project for any other "Ixdenex" string, such as config entries, reflection lookups, or resource names, that the compiler will not catch. A test should resolve a table adapter through XAdapter and confirm that the type is found in the renamed assembly.